SmartCollection in PELNEREN.MVVM does not work right now. Constructing it from an existing enumerable or list gives an empty collection, and AddRange and Reset do nothing at all. Bound views therefore never show the data. The constructors should copy the source items. Bulk adding and replacing should update the contents and then notify bindings once, not once per item, so large updates stay cheap for the UI.

SmartCollection derives from ObservableCollection<T>. Its IEnumerable<T> and List<T> constructors have empty bodies and never pass the source to the base, so the source items are silently dropped. AddRange and Reset have empty bodies too. The fix is to chain both constructors to the matching base constructors. AddRange then writes each item into the protected Items list directly. Going through Add would raise a CollectionChanged event for every element, and that per-item churn is the reason to have a bulk method in the first place. After the loop I raise PropertyChanged for Count and "Item[]", the names ObservableCollection itself uses, and then one CollectionChanged with Reset. I choose Reset over an Add event carrying a list of items because some WPF views throw on multi-item Add notifications. Reset clears Items and reuses AddRange, so it also ends with a single Reset notification.

An empty range still raises the notifications. That is harmless. Reset on an empty range clears the collection, which is the expected result. Tests should check three things: both constructors keep the source items in order, AddRange appends and raises exactly one CollectionChanged with action Reset, and Reset replaces the old contents rather than appending to them.